Resolving file names in scripts is unreliable. A model given by bare name, such as "boy", whose files sit in the data search path with extensions like .unity3d and .xml, should resolve to a local file URL that keeps the bare name. Names not found locally should fall back to a Unity resource path. URLs and absolute paths should keep working. These rules need a regression test.

TFilePath.FILENAME_PATH takes a path by ref and fills in a TFILE_TYPE. I need to pin down four cases. The first is a bare model name, "boy", with boy.unity3d and boy.xml in datasearchpath. It must become "file://" plus the directory plus "/boy", with no extension added, and be typed LOCALFILE. The second is a relative Windows-style path, "chars\\girl.png", that does not exist on disk. It must get forward slashes, drop its extension so Resources.Load can find it, and be typed RESOURCE. The third is an http URL, which must pass through unchanged as URL. The fourth is an absolute path, which must become a file:/// URL typed LOCALFILE. I still need to check FILENAME_PATH itself and make sure the local lookup matches any file whose stem equals the name, instead of needing an exact file name. I also need to check that the resource fallback strips the extension only in that branch.

datasearchpath is static, so a value set in one test leaks into others. The existing sound test sets it and never clears it. I will reset it to an empty string at the end of that test and of the new one. A try/finally would be more robust, but it would not match how the file is already written. Each iteration starts type at ANOTHER, so a branch that never assigns the type fails the test. Host.Reset() isolates the GameObject that holds the component.